The CSV export of the stock movement report is broken when data holds commas or accented characters. A customer, code or product name that contains a comma shifts every later column, and any non-ASCII letter comes out as '?'. The exported files should keep each value in its own column and preserve names exactly as entered.

Right now ToCSVBytes runs ToCSV through Encoding.ASCII, so a name like "Café" comes out with a '?'. The row's ToCSV interpolates CustomerName and CustomerCode straight into a comma-joined line, and the header joins Products.Values the same way. A comma inside any of these splits the field, so the columns after it shift. The audit log, stock report and invoice accrual exports have the same two faults, so I'm fixing them together with one shared helper. The helper wraps a field in quotes only when it holds a comma, a quote, CR or LF, doubles any inner quotes, and passes null through. Quoting every field would also work, but it would change every existing line and break the current exact-output tests. Numeric fields like BillingRegionId and the pickup/return counts don't need escaping. For encoding I'm switching to UTF8.GetBytes.

Product names appear twice in the header, so the escaped join has to be used for both blocks. Tests should check a comma in a product name and in a customer name, and confirm that rows without special characters stay exactly as before. A UTF-8 round trip of the bytes is worth checking too.